The animal movement scripts compute a boolean with a redundant `? true : false` ternary, and the IDE flags it as noise. I want these spots cleaned up so the code reads plainly and the warnings stop hiding real issues. Behaviour must stay exactly the same.

In `CalfMoveScript`, `flagLeft` takes the result of `Vector3.Angle(transform.forward, vectorDirectionToTarget) >= 180` and passes it through a conditional that maps true to true and false to false. The comparison is already a bool, so the ternary adds nothing. The Boar and Fox move scripts repeat the same pattern, the Fox one with extra parentheses. I'll simplify all three together so they stay consistent. In `ShotController` the explicit `(GameObject)` casts on `Instantiate` are also redundant, because the call already returns the prefab's type. I'll drop those in the same tidy-up.

I keep the comparison and its operands exactly as they are. `Vector3.Angle` is unsigned, so whether `>= 180` is the right test for "left" is a separate question that still needs a look. It is not something to fold into a no-op cleanup. A test only needs to confirm that `flagLeft` gives the same value as before for angles below 180 and at exactly 180.